The page range control in the export dialog validates its value only when the page range text is edited. Switching between the "all pages" and "specific pages" choices leaves the error or valid state stale. The control should validate again whenever the mode changes, so its state always matches what the user has chosen.

Right now the constructor wires up Loaded and pageRange.TextChanged, and the text handler probably calls ValidateValue. But whether the range is valid depends on the selected mode as well as on the text. Say the user types a bad range, sees the error, and then picks pageRangeAll. Nothing re-runs validation, so the error stays even though the text no longer matters. The reverse also happens: moving back to pageRangePages with invalid text shows no error until the next keystroke.

I'll subscribe both pageRangeAll.Checked and pageRangePages.Checked to one handler that calls ValidateValue. That matches how the text change is handled. I'll use Checked rather than Unchecked so one switch raises one validation, not two. Whether ValidateValue already reads the mode still needs a check. A test should move between modes with invalid text entered and confirm the validity state follows each switch.